In the energy notification manager, two names are hard to read. One private field is misspelled as "enery", and a local holding the notification toggle setting is in all caps like a constant. Clean these up so the code reads clearly, with behaviour unchanged, as part of a wider naming tidy-up.

DSNotificationManager stores the PlayerPrefs key "energy_regen_progress_ts_key" in a private field spelled eneryRegenProgressKey. In the scheduling method, the stored SevenConstants.SETTING_NOTIF_TOGGLE value is read into a local named ON_OFF, with a default of 1. The code then schedules only when that value equals 1. The typo and the constant-style name for a plain local make the class harder to scan. Several other scripts are getting the same kind of cleanup: vague locals like tnbtn and ww get descriptive names, and unused or pointless temporaries go away.

I'll rename the field to energyRegenProgressKey and the local to notifSetting. The string value of the key stays exactly the same, so saved progress in PlayerPrefs still resolves. The default of 1 and the == 1 check also stay, so a missing toggle still counts as on. The field is private, so every use of it is inside this class, and I have to update each reference to it here. No behavioural test is needed beyond confirming that the project compiles and that notifications still schedule with the toggle on.